GPU engine counter names whose engine index has two or more digits, such as "eng_12", currently fail to parse, so those engines get pid "0" and an empty LUID and engine type. The constructed GpuEngine also leaves Name null. Both multi-digit engine indexes and the original counter name should come through, so per-engine utilization is attributed correctly.

Right now the GpuEngine constructor never sets Name, and its doc comment says so plainly. It passes the raw name to ParseLuidAndEngineType, which matches it against Pattern. That method returns pid "0" and empty strings when the name is null or does not match. The engine-id group ends in "_eng_[0-9]", so it accepts only a single digit. A name like "pid_7_luid_0x0_0x1_phys_0_eng_12_engtype_3D" falls to the unmatched default, and the engine is then probably grouped under an empty LUID and engine type wherever metrics are aggregated.

The fix is to make the trailing index "[0-9]+" and to assign Name = name before parsing, which also makes the old comment wrong, so it goes. I leave the other character classes alone. The "[0-9]" before "_eng" stays single-digit, because widening it is not needed for this case. The existing single-digit case must keep parsing the same. A test should cover the "eng_12" name with engine type "3D", alongside the existing "eng_3" VideoEncode assertion. It would also be worth checking that Name echoes the input.